When the game boots against the local game server, banner content is still requested from the fixed remote content address, not from the local server. Banner content should come from the running local server, so the game works entirely offline. Restarting the program on the same save folder should also behave like a fresh run.

Program.Boot sets up the save folder, resets EngineHost, starts a GameServer and points Mimenia.SDK.Networking.ServerConfig.uServer at server.Url. BannerRouterConfig.serverURL, however, is a readonly field hardwired to a remote content address, so banner requests bypass the local server. I will make that field writable and, in Boot, set it to server.Url plus "content/". This follows the same pattern already used for uServer. The local server probably needs to serve that path, which I still need to confirm. Because I am turning a readonly field into mutable static state, stale values can leak between boots in one process.

For that reason I will also call EngineHost.ReloadStatics on the Game assembly right after Reset. The intent is that each boot starts from clean static state. How ReloadStatics treats statics that live in other assemblies still needs a look. A test should boot, restart as a separate process on the same save folder, and check that the restarted run prints the expected output, with banner traffic going to the local URL.